The sign-in dialog (ChUser) checks the name and password with its own Permessi lookup and only records the user name. It bypasses the program's normal sign-in, so the user's profile is never loaded. Signing in here should go through the same path as everywhere else.

Today BTNCONFERMA_Click builds a Permessi from txtUtente.Text. It accepts only when PM.Exist and PM.PasswordVerify on the typed password both hold. On success it sets GBLUSER_NAME and DialogResult; on failure it shows "Utente o password non validi" itself. That is a second, narrower sign-in next to the program's own: it sets only the name, so whatever profile data the real sign-in loads is missing after this dialog. I'll hand the typed name and password to Gea.CaricaUtenteWindows and set DialogResult = True only when it returns True. That routine checks the password, loads the profile and tells the user the outcome, so the local message and the GBLUSER_NAME assignment go.

I still need to confirm that CaricaUtenteWindows sets GBLUSER_NAME, or whatever later code reads. Its exact messages also need a check, and how it treats an empty or unknown name, since the Conv default of "" is no longer applied here. Permessi may become unused in this file, and the summary comment should stop mentioning it. A test should pin down three things. A valid pair closes the dialog with True and loads the profile. A bad pair leaves the dialog open with one message from the shared routine. An empty name is rejected.